When every housing building is full, the room inspect window still offers a crystal price to speed up training, and tapping it takes crystals, even though the unit cannot move into housing and stays queued. The price should cover only units that would actually finish, so nobody pays for nothing.

The inspect window sets speedUpTrainingCost from ResourceManager.GetCrystalCostForTime(troopTrainer.trainingTimeForEntireQueue), both when the window opens and on each refresh. That total counts every queued unit. InstantCompleteQueue leaves a unit queued when TroopHousing has no room for it, so the price covers units the speed-up never completes. I'll base the price on troopTrainer.GetTimeLeft() in both places. In GetTimeLeft's queue loop I'll skip any type for which TroopHousing.HasRoom is false, as well as the in-progress item. A separate "blocked" total kept beside trainingTimeForEntireQueue would mean a second figure to keep in sync, so I'm not doing that. The place that actually charges crystals still needs a look, to confirm it agrees with the price shown.

There is also an edge case. When trainingStarted is double.PositiveInfinity, which probably means the clock is stopped, the elapsed-time subtraction from trainingTimeForEntireQueue turns into nonsense. In that case it should subtract nothing.

The test queues one warrior at an alchemist with housing full. It taps speed-up twice, and each time it checks that the shown cost is "0". Then it checks that the crystal count has not changed and that the queue still holds only the warrior.